The comparison-setting window fills its list of prior-year account sets straight from the 2014 edition's database. When that program isn't installed or its database service isn't running, the query fails, the user is told, and the window closes. Nobody can then pick "无上年账套" (no prior-year set), which 数据下发 depends on. The list should always offer "无上年账套" and add the 2014 sets only when that database answers.

Today the comparison-setting view model runs MySqlHelper.ExecuteDataset against DataCompareHelper.MainDatabase2014 directly, selecting AccountID, AccountName and DQDM from accountinfo. Its comment says a failure goes to a catch that tells the user and closes the window. So the 2014 edition, which is another program, gates the whole dialog. Per the new documentation, LastAccountID 2147483646 (无上年账套) is the value 数据下发 asks about, and it does not need that database. I'll move the reading into the helper as a static ReadAccounts2014 returning a DataTable with the same three columns. It seeds the 2147483646 / "无上年账套" / empty-DQDM row and then appends the 2014 rows by ItemArray inside a try. On an exception it only logs through a new log4net logger ("请查看2014版软件是否安装并已启动数据库服务") and returns what it has. Keeping the DataTable shape means the existing loop in the view model, with its null/row-count check, stays as it is. The call site just swaps in the helper. Catching inside the view model instead would still leave the list empty, so the seed row belongs in the helper.

One edge: the 2014 rows come in positionally, so the column order of the select has to match. A test should pin that with no 2014 database present the helper returns exactly one row, AccountID 2147483646 and AccountName "无上年账套", and does not throw.